Some of the property grid view models under ElementManagerControl.ViewModel.Content no longer resolve their calls into the shared PropertyGridViewModel helpers reliably. The short name "PropertyGridViewModel" can bind to the wrong thing or fail to build. These calls must bind clearly to the shared helpers in ElementManagerControl.ViewModel.PropertyGridViewModel, and behaviour must stay exactly as it is.

In this file, SeitenNrControl is built through PropertyGridViewModel.PropertyGridHelperClass.GetGridNumTextBoxProperty. The data-changed path calls PropertyGridViewModel.BasePropertyGridViewModel.IsChangedForAll with Properties.ToArray(). Both use the short qualifier "PropertyGridViewModel". C# looks that name up from the innermost enclosing namespace outward, and members of the class are checked as well. Something nearer the Konstruktionsprinzipien namespace, or the class itself, probably has that name and shadows ElementManagerControl.ViewModel.PropertyGridViewModel. That would make the lookup ambiguous or wrong. The same pattern appears in a Bauteile view model around GetGridCheckBoxProperty, so I will fix it there too. I should still search for other short-qualified uses.

I considered a using alias at the top of each file. Writing the full ElementManagerControl.ViewModel.PropertyGridViewModel path at each call site is more explicit and cannot be shadowed again by a later local declaration named PropertyGridViewModel. A global:: prefix is probably unnecessary, but it depends on nothing being named ElementManagerControl in an inner scope, which I should confirm. The lambdas, FIELD_ID arguments and callbacks stay identical, so nothing changes at runtime. The main check is that the solution compiles. If a test exists, it should confirm that SeitenNrControl still reads and writes DRANGLELEM_ELEMID and that IsChangedForAll still propagates the changed flag.